The shared-folder helper in Wellarix.BrilaTra.Common only works on Windows. On Mono/Linux it reaches for mpr.dll, advapi32.dll and kernel32.dll, which do not exist there, so connecting or impersonating fails. We want the code to run on non-Windows hosts by treating the share as a folder that is already mounted.

Right now the connect routine first checks whether the share is already connected and disconnects it, then connects it through the Windows networking API. The impersonation routine calls LogonUser from advapi32 after RevertToSelf and builds a WindowsIdentity from the duplicated token. On Linux under Mono none of these native libraries exist, so the P/Invoke calls throw before any real work is done. On those hosts the operator mounts the share at the OS level, and we can just use the path as a local folder.

I'll add one static flag, computed once from Environment.OSVersion.Platform == PlatformID.Win32NT. Connect returns right away when the flag is false. Impersonation returns false, meaning nothing was impersonated. That is simpler than catching DllNotFoundException at every call site, and it keeps native calls out of the Linux path entirely. I still need to check the close/cancel path and whoever reads the impersonation result, so that nothing calls undo or closes a handle that was never opened. A test should pin down that both methods do nothing on a non-Win32NT platform.